Several local variables in the territory carrier controller have generic names that hide what they hold. One is called `transform` and shadows the component's own `transform` property. Another is a `uIForm` that is really the tutorial dialogue. This makes the setup code that parents the wave effect, the tutorial zoom hookup and the upgrade-icon toggle harder to read and easy to misread. I want these locals renamed to say what they refer to, with behaviour left exactly as it is.

In the carrier setup, the code finds the "DM_FX_Move" child and stores it in a local named `transform`. It then reparents the shared `WaveEffect` under it. The method that toggles "FX_UI_UpgradeIcon" inside `headupDlg` does the same thing. In both places the local shadows the MonoBehaviour's `transform` property. The code works only because those methods use `base.gameObject.transform` or `this.headupDlg.transform` rather than the bare property. Someone adding a line later could easily use `transform` expecting the carrier's own transform and silently get the dummy or the icon. In the tutorial branch, `uIForm` holds a `Tutorial_DialogueDlg` whose `_closeFunc` is wired to the zoom component's `Reset`. The name says nothing about which form it is.

I'm renaming these locals to `moveDummy`, `upgradeIcon` and `dialogueDlg`. I considered deleting the local in the upgrade-icon case and chaining the calls, but the null check needs the value held somewhere. A clear name is better than a restructure. I'm leaving the `componentInChildren` name and the surrounding logic alone to keep the scope to the shadowing and the vague names.

Every use of each local is inside the same method. The lookup strings, the `Vector3.zero` position, the `default(Quaternion)` rotation and the null and truthiness checks all stay unchanged, so nothing outside this file has to change. No new test is needed. It is enough to confirm that the project still compiles, that the wave effect still follows the carrier, and that the upgrade icon still toggles.